The device repository does not yet fit cleanly into the component system. Every class in its assembly that carries a type GUID should be creatable through the component manager from that GUID, and the repository should be reachable as the system's device repository instance. The repository's system source folder should be configurable: an entry `Devices = <path>` under `[Default]` in `Settings/RepositoryLocations.ini` below the root folder should override the default, which is the `Devices` folder under the root. The command that downloads missing devices should reject being called with too few batch arguments.

I am making the device repository behave like the other components: discoverable by GUID and by interface, and honest about where it keeps its system descriptions. I have not fully checked how the repository registers itself with `ComponentManager` today, or how it picks its first source. So I will pin the wanted behaviour down with tests and adjust the repository code until they hold. Rather than list each registered class by hand, the test walks every type in the `DeviceRepository` assembly that has `TypeGuidAttribute` defined directly on it. It asks `ComponentManager.Singleton.CreateInstance` for that GUID and checks that the result is exactly that type. That way, a class added later with a GUID but never registered fails immediately. The same sweep goes into the project-commands tests for the assembly holding `FileNewCommand`. I also check that `GetSystemInstance<IDeviceRepository>` returns the very repository the fixture built, not a fresh copy.

For the source location, the rule is this. Under the component manager's `RootFolder`, the first entry of `Sources` points at `Devices`, unless `Settings\RepositoryLocations.ini` exists and names a `Devices` key in its `[Default]` section. The lookup happens when a `DeviceRepository` is constructed, so the test builds a new instance after writing the file. The parsing has to skip `;` comment lines and trim the spaces around `=`. The case where `Settings` exists but holds no ini file must still fall back to `Devices`. `LocationUrl` is a URI, so the test compares its `LocalPath` against the expected folder. Because `RootFolder` is global state on the singleton, the test saves it and restores it in a `finally` block so other tests are unaffected.

Finally, `DownloadMissingDevices` must check its batch arguments. Given a single argument `"1"`, it should throw `BatchTooFewArgumentsException`, in line with how the other batch commands refuse wrong argument counts. It is probably worth looking at what argument count it actually needs before deciding where that check lives.